When an elevate trigger is disabled after the player has entered it, its two particle effects (the elevate light and the star dust) should go back to their normal emission. Today they probably stay silent, because the reset reads back the already zeroed rate. A reused trigger should emit at its designed rate again, not stay dark.

On entry the trigger zeroes emission on both emitters. OnDisable tries to undo that by setting each emitter's rateOverTimeMultiplier to its rateOverTime.constant. For a constant-mode emission module the multiplier and the constant are probably tied together, so once the multiplier is zero the constant probably reads zero too. The "restore" then writes zero back, and the saved emitters stay dark the next time the trigger is used. The current reset has no independent source for the original rate.

My fix is to capture both multipliers when the emitter modules are first fetched from elevateLightFX and starDustFX, before anything can zero them. I keep them in two float fields and write those values back in OnDisable. I prefer this to reading any other curve property, because every such read goes through the same mutated module. The remembered value is whatever each multiplier held when the trigger initialized. One edge case: if OnDisable runs before the initialization method that records the rates, both fields are still zero. That would leave the behaviour no worse than today. Whether that ordering can happen still needs a look. The CancelInvoke call stays as it is. A test should enter the trigger so emission is zeroed, disable the object, and check that each emitter's rateOverTimeMultiplier equals its value before entry. It should also check that re-enabling shows normal emission.